The slot summary for a cascade rule block counts every matching history row in the write schema, whatever run or block it came from. Once a second run or another cascade block has written history, the reported slot counts are inflated and mix results that should be separate. The counts should cover only the current dataflow instance and the current block's key. Separately, the database connection opened for this query is closed only when something goes wrong, so successful runs leave it open. It should also be closed when the query succeeds.

Right now the query joins the history table to the slot lookup table on the process ID field, SlotID and TP_Key, then groups by SlotName and SlotValue and returns a count for each pair. The join conditions only match history rows to lookup rows. Nothing narrows the rows down to the current run or the current block. Every history row in the schema that has a matching lookup row is counted, even if it came from an earlier instance or a different cascade rule block. That explains the inflated and blended numbers in the summary.

I'll add two filters to the WHERE clause. The history process ID column must equal the current instance's ID, which I get by casting ProcessInstance to DataflowInstance and reading InstanceID. The history TP_Key must equal cascadeRuleBlock.Definition.Key. Both values go in as new format arguments, {9} and {10}, so the existing placeholders and their order stay the same. The instance ID is numeric and goes in unquoted. The key is a string and goes in quoted. I'll pass it through EscapeSqlValue so that a key containing an apostrophe can't break the statement. I still need to check that this helper exists and reachable from here and that it doubles quotes the way this database expects. Since both filters are on the history side and the join already matches process ID and TP_Key, the lookup side is narrowed by the join as well. A parameterised query would be tidier, but everything else here is built with String.Format and database.GetDatatable, so I'll stay with that pattern.

The connection is the second issue. The catch block closes conn and ignores any error from Close so the original exception is the one rethrown. The success path never closes it. I'll close it after the loop over the rows, and I'll change the catch comment so it no longer says that only the failure path closes the connection. Closing in a finally block would also work, but then a Close failure could hide the real exception, which is exactly what the catch is written to prevent.

For testing, I want to seed history for two instance IDs and two TP_Keys and check that the counts reflect only the current instance and block. I also want a block key containing a single quote to confirm the query still runs. Finally, a test should show the connection ends up closed after a successful call.